The data-access select methods, such as GetMarketingActivityAttendInfo, take three string arguments named p1, p2 and p3. From the signature alone, a caller cannot tell which argument is the field list, which is the field name and which is the condition. The parameters should have descriptive names so that calls read clearly and mistakes are less likely.

GetMarketingActivityAttendInfo forwards p1, p2 and p3 unchanged to DbHelper.BuildSelect with the "MarketingActivityAttend" table name and returns the selected detail rows. The opaque names force every caller to look into BuildSelect to learn the argument order. I'm naming them sFields, sFieldName and sCondition, in the same positions. That keeps behaviour identical, because argument order into BuildSelect does not change. The same pattern repeats across the sibling *DB classes, so I'm applying one naming everywhere rather than inventing per-class names. That includes the TaskAwoke method with its odd mixed names and the Companies array overload, which becomes sFields, sFieldNames and sConditions.

In C#, parameter names are part of the API for named-argument calls. Any caller using p1: or similar would break, so I still need to search for named arguments at call sites. Positional callers are unaffected. A test only needs to confirm that the generated SQL is the same as before for the same inputs.